Saved scenes fail to load correctly when the machine's regional settings use a comma as the decimal separator, for example German. Positions, rotations and scales written as "1.5 0 -2" are either misread or throw during deserialization, and environment light colours are affected the same way. Scene files need to load identically on every machine, whatever the OS culture. A scene saved on one PC should open with the same transforms and colours on a colleague's PC set to a different locale.

Today the Location, Rotation and Scale setters on the scene object split their string into three tokens. After the token count check, they call float.Parse on each token with no format provider, so parsing follows the current culture. Under de-DE, "." is the group separator rather than the decimal point, so "1.5" does not come back as 1.5. Parsing can also throw partway through, and components set before the failure stay assigned. The light colour setter in the other serializer class has the same problem.

The file format already uses "." as the decimal point, so the fix belongs on the reading side. Every one of these float.Parse calls should take CultureInfo.InvariantCulture. I'd rather pass the provider at each call than change the thread culture globally at startup. A global change would quietly alter UI formatting and anything else that depends on culture. Per-call invariant parsing keeps the data format fixed and leaves everything else alone. I'm keeping the current error behaviour: a wrong token count still logs and returns, and a malformed number still throws with earlier components already set. The comment should say so.

I still need to check the serializing side. Whatever writes these strings probably needs invariant formatting too, or saves made under a comma locale will produce unreadable files. A test should switch CurrentCulture to de-DE, assign sample strings such as "1.5 0 -2", "0 90.5 0", "0.5 1 1" and the colour "1,0.5,0", and assert 1.5, 90.5 and 0.5 for the matching components. It must restore the original culture in a finally block so other tests aren't affected.